Several portal behaviours have no automated coverage, so regressions in them go unnoticed. The start-after-end date check is only exercised on two pages, not on the all-movements page. Nothing checks that an administrator can approve or reject pending movements, that a consult without any employee selected is refused on both approval pages, that recalculating a date range skips days already validated and reports that it skipped them, or that an employee's descendants are numbered by how many levels they sit below the superior. These behaviours need regression tests.

The test class already drives the portal through a logged-in WebSession and has helpers for the common setup: Portal.NewLogic, NewEmployee, NewMovement with a configuration callback, NewWorkResume, a fixed Day, Post for form submissions, and Control to find a server control name in the returned HTML. The theory AStartDateAfterTheEndDateIsRefused takes a page and the button that triggers the consult, and today covers only the portal drive-hours approval page and the access-movements report. The all-movements page has the same kind of date range, so the cheapest cover is one more InlineData row with its consult button, ASPxButtonConsult. I don't need a new test for it.

For admin approval I build one employee with two pending movements. The entry is not yet approved, and the exit is not yet approved by the superior, so both show up as pending. I post the tree selection together with the consult button, then fire the approve control's event target, which I find with Control on the "$ButtonAprovar" suffix. After that the "03-02-2026 09:00" row should be gone. That probably corresponds to the first row in the grid, so it follows from how Day is defined, and I should confirm that before trusting the string. Next I select the exit in the grid and press delete, which should leave "No data for employees selected". The real evidence has to come from the database, not the HTML. The entry should end up approved, approved by the superior and not ignored. The exit should be ignored rather than physically removed, the same way the existing ignore test checks the Ignored flag.

Refusing a consult with no employees applies to both the employee-facing and the admin approval pages. A two-row theory that posts only the consult button and looks for "You must select at least one employee" covers both with a single body. If either page currently lets the empty consult through, the test will expose it, and that page's handler will need its validation aligned.

Recalculation is tested below the web layer. I create a work resume for Day, mark it closed with a direct UPDATE, and call Core.RecalcData over the three days around it. RecalcRequests should then hold only the day before and the day after, ordered by date, and Core.IgnoredRecalc should be true so callers can tell the user something was skipped. Comparing against Day.Date matters because the column stores a date, while Day may carry a time part. Edge cases worth keeping in mind are a range that lies wholly on closed days and a range with none. The second case should leave the flag false, which probably deserves its own assertion later.

For descendants I build a chain of three employees linked through EmployeeSuperiorDto rows and read the DataTable from DbMethods.GetEmployeeDescendants for the top employee. The direct report should be at level 1 and the grandchild at level 2. I key the result by idEmployees because row order from a recursive query is not guaranteed. Casting to int assumes the level column comes back as Int32, and that needs a check against the query.

These tests share the same database, so each one that needs employees creates its own and filters the results by employee id. That keeps them independent of whatever else exists in the database. If any assertion fails against the current behaviour, the fix belongs in the page or core code, not in loosening the test.